The range calibration schedule editor in the thermostat UI crashes when the device doesn't expose the isCalibratingTemperatureRange state value. Laying out the schedule should still work for such devices, treating them as not calibrating so every row stays editable.

In the constructor, calibratingBoolValue is fetched with device.GetValue on the isCalibratingTemperatureRange path, and the comment already admits it can be null. UpdateCalibrating tolerates that, but UpdateLayout calls calibratingBoolValue.GetRaw() unconditionally when it decides thisLineIdx. On a device lacking the value, this throws a null reference as soon as the layout is rebuilt. The fix is to guard that read: if the value is null, act as though no calibration is running, so thisLineIdx becomes -1 and no row is locked.

I could instead substitute a default BooleanValue at construction, but a local null check matches how UpdateCalibrating already handles it and keeps the meaning explicit. The constructor comment needs updating so it no longer says UpdateLayout reads the value unchecked. A test should build the control with a device missing that value and confirm UpdateLayout runs and leaves every row editable. It should also check that when the value is present and true, row 0 is still read-only.